When a player logs out and then logs in as a different account in the same run, the second account's login popups do not behave properly. Its gift popups should each appear once, in order, and then give way to the rating popup, with no leftover or repeated gift popup. Today a second login in one session misbehaves. This matters because players who switch accounts would see duplicate or broken popups.

Logging out probably triggers a core reset that destroys the managers and creates fresh ones. The old managers registered handlers with MessageDispatcher, and nothing removes them. So when a message is dispatched after the second login, the dispatcher still calls a handler whose target is a destroyed UnityEngine.Object. That leads to doubled or failing handling of the login messages, and the gift popup flow probably suffers from it. I plan to fix this in the dispatcher. While it iterates its snapshot of handlers, it will check whether a handler's Target is a UnityEngine.Object that compares equal to null. If so, it removes that handler and skips it. This covers every manager at once, so I do not have to add unregister calls to each one's teardown. Iterating over ToArray keeps the removal during the loop safe. Handlers on plain C# objects or static methods are left alone.

The test needs to reproduce the real sequence. First log in as bob and wait for the web view. Then log out through settings, confirm, and use the "not me" and add-account path to log in as gifty. The test should check that "50 Gems" and "Cozy Chair" each appear and are dismissed in turn. Finally, when UI_Popup_RatePlayWild opens, no UI_Popup_Gift should remain open.